After a new matrix row is added, the cell that gets clicked in that row is taken from the matrix's MainColumn preference. MainColumn already means something else, so a form cannot pick a different column to land on in the new row. The column clicked in a new row should be configurable on its own, and the fallback click should never target an invalid row.

In the add-row handling, after the row is added, the code reads the MainColumn preference to decide which cell to click in the new row. If the preference is empty it clicks the LineNumCol cell at AdededRowNumber + 1, and otherwise, unless the value is an empty string, it uses that column. Because the same key also drives the main-column logic, the two behaviours are tied together. I am reading a dedicated key, MatrixPreferenceKey.ColumnToClickInNewRow, so the click target can be set independently. The enum value and the Matrix_Preference_Get/AddUpdate plumbing for it have to exist as well. I am not overloading MainColumn with a second meaning.

While I am here, the LineNumCol fallback clicks row AdededRowNumber + 1 without checking it. I am guarding it with AdededRowNumber + 1 > 0 so that a zero or negative index never reaches Cells.Item. A test should set MainColumn to U_Item and ColumnToClickInNewRow to U_Qty, press Add, and check that the click event reports U_Qty on row 4. It should then reset the key to Nothing so the rest of the scenario runs unchanged.